The City master screen's find panel has no automated check that searching by code actually returns the right city. If someone types a city's code into the search box and presses Search, only that city should be listed, not its neighbours. We want a regression test that locks this behaviour in, so that later edits to the search cannot break it unnoticed.

The test class already drives masters through the real forms. It logs in with Session.Login, opens a form through Session.Open, and reaches controls by name with helpers like Set and Field, as the neighbouring PickUpPointAndBusMasters test does. City search has no such check. So I seed two cities directly with Run, each given a Tick-based suffix so the rows stay unique. Their Ids come from 720000 plus Tick mod 99999, and the two differ by one. The codes are "X"+Tick and "Y"+Tick, with descriptions Unjha and Sidhpur. Having two near-identical rows is what makes the test meaningful: a search that matches too loosely would list both.

I type the second code into CitySearchCodeTextBox and fire SearchButton's protected OnClick through reflection. The panel normally appears via the toolbar's View, but invoking the handler avoids depending on the panel being visible; I note that in a comment. The test then reads FindGridView's DataSource as a DataTable and asserts the cDesc column holds exactly "Sidhpur"+Tick. The form is closed in a finally block so a failure doesn't leave it open for other tests.